The tariffication cost test works on shared fixture data. It attaches a sponsorship phonogram to media plan 1 and prices spots against that plan. Other tests in the suite also touch the shared plans and settings, so results can depend on which tests ran first. The cost test should use a plan that belongs to it alone, so that it gives the same result in any order.

Right now the test inserts a sponsorship phonogram (type_id 2, 15 seconds) directly into mp_phonograms under mediaplan_id 1. It then builds a Tariffication whose MediaPlan is planner.DataAccessor.GetMediaPlan(1). That leaves an extra phonogram on a shared fixture plan. Any other test that reads plan 1 sees it. Any other test that changes plan 1's network, schedule or dates changes this test's prices. The tests around it are moving the same way: the managers test now creates its own plan instead of using id 2, and settings tests clean up after themselves. So I'll do the same here.

I'll insert a fresh row into mp_mediaplans with network_id 1, schedule_id 1 and a week of dates, 2027-01-11 to 2027-01-17, and get the id back with RETURNING. The phonogram then gets attached through a @plan parameter rather than a literal. Tariffication is then built on GetMediaPlan(plan). Network 1 and schedule 1 should keep whatever pricing setup the cost expectations rely on. I still need to confirm the expected costs don't depend on plan 1's own dates, and that the cost lambda's days fall inside the new plan's range. The existing assertions should then pass unchanged against an isolated plan.